A multiplayer player's ready flag starts out true, so every player, including a remote one, counts as ready before it has signalled anything. The flag should start false and become true only once the local player is actually ready, with the opponent told over the network.

Today `readyToPlay` is initialised to true on every `Multiplayer` instance. That makes the flag meaningless for a remote player's copy: it reads as ready before any RPC or command has arrived. The only code that really signals readiness is in `BaseScene`. When the game mode is Multiplayer it sets the flag and then calls `CallRpcSetReadyToPlay` if `NetworkServer.active`, or `CallCmdSetReadyToPlay` otherwise. So the network logic lives in a scene class rather than on the player.

I'll default the flag to false and move that set-and-sync logic into a `SetReadyToPlay` method on `Multiplayer`. It will pick the RPC or the command using the behaviour's own `isServer`. The startup method that already assigns `MyNetworkManager.HostPlayer` will call it when `isLocalPlayer`, so only the owning side announces itself and remote copies wait to be told. `BaseScene` then just calls `player.SetReadyToPlay()` instead of repeating the branch.

A test should check three things. A fresh remote copy reads not ready. After the local player starts, both host and client copies become ready. The host takes the RPC path and a client takes the command path. Because both the startup code and the scene may now call the method, the test should also confirm that calling it twice does no harm.